After pressing Init, the six CAN speed selectors do not start on a usable value, so every channel has to be picked by hand before loading parameters. They should start on 500, the common speed, so only channels that differ need changing.

Today LoadAllThenReadParamsShowsWhatWasEntered clicks btnInit and then assigns all six cbbSpeedCAN1 through cbbSpeedCAN6 from an array: 250, 500, 500, 1000, 125, 500. That hides whatever the selectors hold after init, because every one is overwritten. Once the form selects 500 on each channel during init, the test should act like a user. It sets only CAN1 to 250, CAN4 to 1000 and CAN5 to 125, and leaves CAN2, CAN3 and CAN6 alone. The same six values still end up entered, so whatever the test later checks against them should not need to change. Channels 2, 3 and 6 now rely on the default, so the test pins down that they really start on 500 and survive the load and read-back.

The form side still needs a look. The default has to be applied in the init path after the items are filled, and "500" must exactly match an entry in the list. Otherwise setting SelectedItem does nothing and those three channels come back empty.